The diagnostic GUI's view model keys its per-network-mode category lists (Set Date, Set Time and the other entries) on the old NetworkMode member names: NetCfgMstpMode, NetCfgBacnetMode, NetCfgBIPMode, NetCfgRTUMode and NetCfgTCPMode. The NetworkMode enumeration is being renamed to protocol-style names, so the view model needs to follow. The five modes should resolve to the same category lists as before, and the view should stay unchanged for every mode. MS/TP, BACnet TCP/NA, BACnet IP, Modbus RTU and Modbus TCP should each keep exactly the settings they show today.

The constructor builds the `categories` dictionary, which maps each NetworkMode value to a list of label objects. Every list starts with a LabelDate and a LabelTime whose values are tuples of field names such as "curDateYear" and "curTimeHour". The keys are the enum members NetCfgMstpMode, NetCfgBacnetMode, NetCfgBIPMode, NetCfgRTUMode and NetCfgTCPMode. Because the enum members are being renamed, these references will no longer compile, so the keys have to change.

The mapping is one-to-one. NetCfgMstpMode becomes BACNET_MS_TP, NetCfgBacnetMode becomes BACNET_TCP_NA, NetCfgBIPMode becomes BACNET_IP, NetCfgRTUMode becomes MODBUS_RTU, and NetCfgTCPMode becomes MODBUS_TCP. I rename only the keys and leave every list's contents alone, so each mode keeps its exact set of fields. I am not adding aliases or a translation layer for the old names. The enum is the single source of truth, and keeping two spellings would only let them drift apart.

The main risk is pairing a new name with the wrong list. This matters most for the BACnet entries, where "Bacnet" on its own maps to TCP_NA rather than IP. A second risk is that the underlying numeric values of the enum change during the rename. If they do, anything that parses a mode from device data or config by number or by name could land on the wrong key or throw KeyNotFoundException here. That probably lives in other files and still needs a look. Any other switch statements or lookups on NetworkMode across the project, including XAML bindings or converters that reference member names as strings, need the same rename.

A test should build the view model and check several things for each of the five new members. The dictionary should contain the key. The list should start with LabelDate "Set Date" and LabelTime "Set Time" with the expected tuple field names. The list length should match what each mode had before the rename. A further check that BACNET_IP and BACNET_TCP_NA map to their distinct lists would catch any swapped pairing.